The login steps in the end-to-end tests are copied in several places. One test class has its own private helper for them, and other test files paste the same four steps inline: wait for the login view, type the name, type the password, tap play. Every test that starts a client should log in the same way from one shared place on the engine. Then a change to the login screen or the demo credentials means one edit, and new tests can log in with one call.

Right now EndToEndTests has a static LogIn(Engine e). It waits up to 60 for "LoginView(Clone)", types "demo" into the login field and "demo1234" into the pass field, and taps play, asserting each step. The IRC chat test and the balance/buy-coins test repeat those same four steps inline. Nothing is wrong with the steps themselves. The problem is duplication, and the private helper can't reach the other classes.

I'll move the sequence onto Engine as an instance method LogIn, because every caller already holds an Engine and the steps only use its RunUntil plus the static ScreenText. The other option is a shared static helper class that takes an Engine. That would work too, but e.LogIn() reads better next to e.RunUntil. I'll give it optional name and password parameters that default to "demo" and "demo1234". Existing callers stay parameterless, and a later test can log in as another account. The method keeps the xUnit Assert calls, so Engine's file has to have Assert available. That probably holds already in the test project, but I need to check.

Then the private helper in EndToEndTests goes away. Its three call sites in that class become e.LogIn(), and so do the inline copies in the chat test and the balance test. Behaviour should be identical: same node paths, same 60 wait, same assertions in the same order. No new test is needed. The existing end-to-end tests confirm it if they still reach the lobby, "Bronze Cup", and "chat(Clone)" after logging in.